The approval repository that persists approvals to the database through Entity Framework is harder to read than it needs to be. Every JSON serialize and deserialize call, and the shared serializer options field, spells out the full System.Text.Json namespace, which makes the mapping code long and noisy. The database context field can also be reassigned after construction, even though nothing should ever replace it. I want the file tidied so the JSON calls read cleanly and the context cannot be swapped out by accident. Persisted JSON and all behaviour must stay exactly as they are today.

The repository keeps a static JsonSerializerOptions built from JsonSerializerDefaults.Web, and a FuseDbContext field that the constructor sets. Throughout the file, JsonSerializer.Serialize and JsonSerializer.Deserialize are written with the full System.Text.Json prefix. That happens when mapping requested scope, adapter manifest lists (supported request kinds, directions, required scopes, stale-state fields), enabled request kinds and directions, and approval surfaces, and again in the two helpers that read a string dictionary and a string array. The options field uses the full prefix too. The result is wide, repetitive lines that hide what each mapping is doing.

The cleanest fix is a using directive for System.Text.Json at the top of the file, plus the short names everywhere the long ones appear. A project-wide global using would also work, but the task is about this file only, and a global import would reach into files I'm not touching. A type alias would add another name for readers to learn. One plain using matches how the file already imports the approvals domain, the approvals module and EntityFrameworkCore.

I need to check for name clashes. The existing imports are Elveto.Fuse.Domain.Approvals, Elveto.Fuse.Modules.Approvals and Microsoft.EntityFrameworkCore. If any of them exposes a type called JsonSerializer, JsonSerializerOptions or JsonSerializerDefaults, the short names become ambiguous and the build fails. The compiler will surface that, but I'll still look through those namespaces for anything JSON-related before I rely on it. The enclosing namespace, Elveto.Fuse.Persistence.Approvals, matters too: a type with one of those names in it, or in a parent namespace, would win over the imported one without any error. I'll check there as well.

Separately, _database is set only in the constructor, and I see nothing that assigns it again. Marking it readonly states that intent and lets the compiler reject a stray reassignment later. If some method did assign it, the build would fail, which is the signal I want. DbContext is a class, so readonly only fixes the reference. Queries, tracking and SaveChanges through the context work as before.

The serialization behaviour must not move. The options object is built the same way from the Web defaults, so property naming and casing in the stored JSON columns stay as they are. The deserialize helpers keep their current fallbacks. An empty dictionary uses an OrdinalIgnoreCase comparer when the input is blank or deserializes to null. For string arrays, whitespace entries are filtered out, the rest trimmed and de-duplicated case-insensitively, and a null result falls back to an empty array. None of that logic changes. Only the way the types are named does.

For tests, this is a pure refactor, so the existing repository tests should pass unchanged. If coverage is thin, a round-trip test is worth pinning down. It should save an approval with requested scope, an adapter manifest with its lists, and settings with approval surfaces, then read them back. The lists should come back equal, and the stored JSON should use the Web casing. A second test should feed the array helper input with blanks, padding and case-only duplicates, and confirm it returns the trimmed, distinct values.